When the difficulty dropdown is built, it starts on the first option, "Ghost". None of the difficulty description panels are visible at that point. The screen should open on "Normal", and the "Normal" panel should already be showing, so the menu's default state is consistent before the player touches anything.

Right now the dropdown is filled with "Ghost", "Easy", "Normal", "Hard", "Extreme", and its value is never set. That leaves it at index 0. Every panel object that UI_Cuadro switches between ("CuadroFantasma" through "CuadroExtrema") is created with the last Obj argument as false, which I take to mean inactive. So until the player picks something, no panel shows and the dropdown reads "Ghost".

I'll set d.value to 2 inside the dropdown setup, before the onValueChanged listener is attached. That way the default doesn't fire estado.OnSelectDifficulty during construction, which probably depends on state that isn't ready yet. Because that listener never runs, nothing updates the panels, so I also make "CuadroNormal" start active. Index 2 and the name "Normal" are matched by hand across two lists and can drift. A test should check that the dropdown starts at 2 and that only CuadroNormal is active. It should also confirm that UI_Cuadro and the code reading difficultySelection treat 2 as Normal.